When the game is paused and time is stopped, the laser beam's hum keeps playing, because its check runs every frame no matter what. The beam should stay silent during the pause and resume its sound once time runs again.

In LineShoot, whenever _deodOk is false, the code calls AuClPlay(0) on every pass before the sphere cast. Nothing checks whether time is frozen, so with Time.timeScale at 0 in the pause menu the hum is still triggered. The menu test already expects time scale 0 and sound volumes at -80 while paused, but the laser clip can still show up there.

The smallest fix is to guard only the AuClPlay(0) call with Time.timeScale != 0. The sphere cast and the kill check stay as they are. I don't want to skip the whole block while paused, because the kill logic and the 2 s _deodOk cooldown are separate concerns, and changing them could alter how physics behaves around a pause. When timeScale goes back to 1, the next frame plays the sound again. I'll update the comment to match. The tests should pin down two things: while paused, the screen has no laser_hum, and after unpausing, "LaserBeam:laser_hum" appears.